In the proxy port text handler, the local that holds the parsed port is called `fixed_temp`, which says nothing about what it holds. Anyone reading the range check or the final assignment to `selectedport` has to work out that it is the port. It should get a name that says so, and the handler's behaviour must stay exactly as it is.

`textBox_proxy_port_TextChanged` parses the box text into `fixed_temp`. If parsing throws, it cleans up the text and parses again. If the value is below 0 or above 65535, it shows "0-65535" and resets both the value and the box to 0. Either way it ends by assigning the value to `this.selectedport`. The name `fixed_temp` hides that this is the port number in every one of those steps. The same kind of cleanup fits elsewhere: `success` in `loginDBCheck` holds a `LoginResult` of many kinds, and WhitePanel's `param` is really seconds.

I'm renaming the local to `port` in every place it is used: the declaration, both `Convert.ToInt32` parses, the bounds check, the reset, and the final assignment. I'm not restructuring the try/catch or the validation, because this should be a pure rename. The edge cases stay as the comments describe. An empty field ends as 0, and "70000" or "-5" shows the message and resets to 0. Since behaviour is unchanged, a test only needs to confirm that valid input, empty input and out-of-range input still set `selectedport` as before.